When I replace the ItemsSource of an OLAP data source that already shows a pivot, the layout I had doesn't carry over to the new records. The columns, rows, filters and measures were built against the old provider's cube and nothing lays them out again against the new schema. I want the result rebuilt from the new records with the same hierarchies and measures in the same areas. For example, dropping all Tofu invoices should give the same grid without the Tofu values, and the column axis should still show "All Periods".

A new items source means a new data provider, and the provider loads its cubes again. OnCubesLoaded stores the new cubes and only handles the case where the current Cube is a StringCube placeholder, which it swaps for the loaded cube of that name or reports as WrongCube. If a real cube from the old schema is already set, that method does nothing with it. Columns, Rows, Filters and Measures keep view models that point at the old cube's hierarchies and measures, so the layout never reaches the new records.

My fix turns a set real cube back into the placeholder case. Before the placeholder check, I capture each area's current contents as its InitialValue: a comma-joined list of hierarchy unique names from the IFilterViewModel items in Columns, Rows and Filters, and of measure unique names from the IMeasureViewModel items in Measures. Then I clear the areas inside RunLayoutChange, so the clearing probably doesn't trigger intermediate rebuilds. Last, I set the backing _cube to a new StringCube with the same name. The existing path then picks the new cube by name, or reports WrongCube if the new schema lacks it, and it rebuilds the areas from their layout strings. I could instead remap the existing view models onto the new cube's hierarchies. That would duplicate the lookup logic that already fills areas from layout strings, and storing names is the form a layout already uses.

The second problem is in the Cube setter, which calls LoadDimensionsAsync for every real cube it is given while there is a data provider. The new provider's cube may already carry its dimensions and measures. In that case I probably shouldn't ask for them again, and the layout should just happen. So when Dimensions.Count is not zero, the setter lays out directly. To allow that, I move the body of ProviderLoadMeasuresCompleted into a private LayOutAreas method. The completion handler still forwards the event and then calls LayOutAreas only when there is no error and the UserState is the current Cube. That is the same guard as before, with the condition inverted instead of returning early. The doc comments on Cube, OnCubesLoaded and the measures-completed handler need updating to say this.

A test should build a source from the invoices, replace ItemsSource with the same invoices minus Tofu, and wait for the result. It should check that the first column holds only the Ikura and Chai cells with their totals, and that the column axis captions are still "All Periods". Together these show that both the data and the layout followed the swap.